The IL2CPP wrapper methods, such as Cartoon3905603.Trigger, write `((Il2CppObjectBase)this).Pointer` and `(UnhollowerBaseLib.Il2CppObjectBase)this` when passing the object pointer. These upcasts add noise and make the generated wrappers harder to read and compare. They should be dropped, with dispatch behaviour left exactly as it is.

In Trigger, the virtual lookup takes the native pointer through `((Il2CppObjectBase)this).Pointer`, then passes it to `il2cpp_object_get_virtual_method` with `NativeMethodInfoPtr_Trigger_Public_Virtual_Void_CSkillBase_0`. The class derives from TimerCartoon, which probably derives from Il2CppObjectBase, so the cast is an implicit upcast and adds nothing. Writing `(this).Pointer` reaches the same member, provided neither this class nor a base class between it and Il2CppObjectBase hides `Pointer` with a different meaning. That is worth a quick check. Everything else in the call stays as it is: the skill argument still goes through `Il2CppObjectBaseToPtr`, so it may be null, and `RaiseExceptionIfNecessary` still runs afterwards.

The same pattern appears in the sibling Cartoon classes and in the networking delegate wrapper, so I'm cleaning up all of them together rather than only this one file. A test would only need to confirm that everything compiles and that calling Trigger on a subclass still runs the subclass's override.